The background loader calls InitFDControls directly on its worker thread. That means WinForms controls get created and parented off the UI thread, which can throw cross-thread errors or leave controls attached to the wrong thread. Control construction must happen on the UI thread while the load still starts from the worker, and interface-language resources must keep working.

Right now init_worker_DoWork sets Application.CurrentCulture, plus the current thread's CurrentCulture and CurrentUICulture, to Manager.InterfaceCultureInfo. It then calls InitFDControls on the worker thread. That culture setup exists so resources loaded during control creation come out in the interface language. The real problem is that InitFDControls builds controls, and WinForms controls have to be created on the thread that owns the form. OnEnd_Loading already handles this with the InvokeRequired and Invoke(OnEndHandler) pattern, so I will do the same thing here. I will wrap InitFDControls in the existing parameterless OnEndHandler delegate and Invoke it. That way I don't need a new delegate type. Invoke blocks, so DoWork still finishes only after the controls exist, and completion ordering is kept.

One caveat: the culture lines now only affect the worker thread. The UI thread's culture probably already matches, but that still needs a check. Application.CurrentCulture only sets the current thread's culture, so it does not reach the UI thread either. I'll update both comments so they describe where the work actually runs. A test should check that the created controls report no InvokeRequired and that resource strings still use the interface culture.